In the main window's filter options, toggling "Hide inactive players" or changing the top-X display number does not do what it says. Each setting should be saved, and changing the top-X count should cause the displayed stats to be regenerated.

In the designer, both cbHideInactivePlayers.CheckedChanged and nsTopXDisplayNum.ValueChanged are wired to cbMergePetsWithOwners_CheckedChanged. That handler only copies cbMergePetsWithOwners.Checked into FilterSettings.MergePetsWithOwners. So touching either control rewrites the merge-pets setting with its current value. HideInactivePlayers and TopXDisplayNum are never written. I could branch inside the shared handler on sender, but that keeps unrelated controls coupled. I would rather give each control its own handler and point the designer wiring at it.

The checkbox handler stores Checked into HideInactivePlayers. The numeric handler stores (int)Value into TopXDisplayNum and sets gStatsReGen, because the number of rows shown changes. I am unsure whether hiding inactive players also needs a regen; that still needs a look. A test should build the window, toggle each control through its handler, and assert the matching setting changes while MergePetsWithOwners stays put.